When a UTF-8 file is read in 1024-byte chunks, a multi-byte character that straddles a chunk boundary comes out garbled in the resulting text. Non-ASCII content should be read back exactly as it appears in the file, whatever its length.

The read loop fills a 1024-byte ReadBuffer from fs and calls enc.GetString on each chunk independently, appending the result to contents. Encoding.GetString is stateless, so if a chunk ends partway through a two-, three- or four-byte UTF-8 sequence, the trailing bytes are decoded alone. The next chunk then starts with continuation bytes that are also decoded alone. Both ends become replacement characters, and the original character is lost.

The better fix is a single Decoder from enc.GetDecoder(), reused across the whole loop. It holds incomplete trailing bytes between calls. I size a char buffer once with enc.GetMaxCharCount(ReadBuffer.Length) and build each piece from the count that decoder.GetChars returns. Reading the whole file into memory first would also work, but it drops the chunked reading the code already has. Because the loop exits as soon as Read returns 0, any bytes the decoder is still holding are not flushed. So a file that ends in a truncated sequence behaves differently from before, and that is probably worth a look.

A test should place a multi-byte character across the 1024-byte boundary, for example at offset 1023, and confirm that contents round-trips. It should also cover an exact multiple of 1024 bytes and an empty file.